The pagination (用紙属性) property dialog has no single place that assembles it, so the show paths have no dialog to retitle and display. Each instance should build its model, view model, view and OK/Cancel dialog once and reuse them on later shows. Closing the dialog should trigger exactly one refresh and one focus event.

The class already holds `_item`, `_pageModel`, the `model`/`vm`/`view`/`dialogView` fields, the `DIALOG_HEIGHT`/`DIALOG_WIDTH` sizes and an `addDialog_Closed` handler. The show methods probably expect `dialogView` to exist before they set a title and show it, but nothing builds it. I will add a private initializer guarded by `dialogView == null`. Inside the guard it creates `PaginationPropModel` from the item and page model, wraps it in `PaginationPropVM`, and creates a `PaginationPropView`. It makes an OkCancel `DialogView` with the view as content and the VM as DataContext, so bindings resolve against the VM, and sets the size. The trapping dialog waits for an asynchronous `Load` and reports through a callback. This model is constructed directly, so a synchronous method with no callback is enough.

The Closed subscription goes inside the null check. A second call then neither rebuilds the dialog nor attaches the handler again, which would double the refresh and focus on close. One edge case needs a look. `dialogView` is shared with the copy-dialog init methods, so the first dialog built on an instance is the one every later show call reuses. Tests should pin down that two calls leave the same dialog in `dialogView`, that DataContext and DialogContent are the VM and view, and that one close fires the handler once.